The client's typed table for sales environments (crmp_env) cannot carry each environment's display order or its cancelled flag. Any environment data holding those two fields either loses them or can only be read untyped. Callers also have no typed way to clear an environment's ERP code; they can only test whether it is empty. We want crmp_env rows to expose the order number and the cancelled flag as typed values, and to let cod_erp be set back to null. That way environment lists can be sorted and filtered the same way the related sales-step and scenario tables will be.

Today crmp_envDataTable defines columns such as cod_env_consolidation, cod_erp, id_env and lib_env. InitClass adds a unique constraint on id_env and marks it AllowDBNull false, and InitVars rebinds the column fields from base.Columns by name. The crmp_envRow class offers typed accessors for those columns plus Iscod_env_consolidationNull and Iscod_erpNull. There is no column for an ordering number or a cancelled flag, and nothing can null out cod_erp through the typed row.

The related tables are gaining these fields. crmp_etape_vente gets num_ordre and annule, and crmp_scenario_det gets num_ordre. So the environment table needs them too, or the client cannot order or hide environments the way it will for steps. I'll add num_ordre as a byte and annule as a bool. They follow the existing pattern: a private DataColumn field with a public ...Column property, creation and Columns.Add in InitClass, and rebinding by name in InitVars so a deserialised table picks them up. On the row, typed num_ordre and annule properties cast the cell. If the cast fails with InvalidCastException, which is what DBNull produces, they throw StrongTypingException with the same message shape the other columns use. I'm keeping to the existing column-and-property layout instead of a new helper, so the class stays uniform with its neighbours.

One thing to watch is the type. num_ordre is a byte here, but in crmp_etape_vente and crmp_scenario_det it is declared as int. Code that compares or copies order numbers across tables will need an explicit conversion. Whatever fills this table must also supply values that fit in a byte, or the column will reject them. Neither new column gets AllowDBNull false, so a row from a source lacking the field will hold DBNull. Reading num_ordre or annule then throws StrongTypingException. I'm not adding Is...Null helpers for them, so callers that may see such rows have to check IsNull on the column first. That is worth a look in whatever code consumes these rows.

Alongside this, I'll place Iscod_erpNull near the new members and add Setcod_erpNull, which writes Convert.DBNull into cod_erp. That gives callers a way to clear the ERP code, matching the test method they already have. Code that binds or fills crmp_env, such as the service query or schema feeding it, probably needs to return num_ordre and annule as well. That still needs checking, because the table will not populate them on its own.

A test should build a crmp_envDataTable and assert that num_ordre and annule exist with types byte and bool. It should check that a row round-trips values through the typed properties. It should confirm that reading either property on a fresh row with DBNull throws StrongTypingException. It should show that Setcod_erpNull makes Iscod_erpNull return true. Copying the table, or loading it through serialisation, should keep the new columns reachable through num_ordreColumn and annuleColumn.